The isometric 3D object test code still builds its pixel work on the old fast pixel-access helper, `filtersImage.main.FastProcessingImage`. The project is retiring that helper in favour of the fast bitmap accessor in the GDI rendering library, which other utilities have already adopted. Until this code follows, it will not compile against the new setup. It also keeps two different pixel-access paths alive. The wanted outcome is that this code reads and writes pixels through the rendering library's accessor. The rendered 2D projections and the 3D↔2D mappings should come out the same as today.

This code wraps several bitmaps in `filtersImage.main.FastProcessingImage` to get fast pixel access. The wrapped bitmaps are the input image, the `image2DOut` canvas (sized `aux.X + 3` by `aux.Y + 3`), `this.imageIn` in `BuildPontos3D`, `image2D.image` inside `BuildMapeamento3Dto2D`, and `imageOut2`. It calls `Begin()` on them and reaches the underlying bitmap through the `image` member. For example, it returns `new Bitmap(fastProcessingImage2DOut.image)`, and `SetPixelObjeto3D` checks `x >= 0 && y >= 0 && x < Width && y < Height` against `processingImage.image`. The helper also appears in two signatures: the private `SetPixelObjeto3D` and the public static `BuildMapeamento3Dto2D`.

The need comes from consolidation. The fast accessor now lives in the rendering library as `RenderGDIFast.main.FastBitmapGDI`. The bounds utility has already switched its `using` from `filtersImage.main` to `RenderGDIFast.main` and constructs `FastBitmapGDI` in place of `FastProcessingImage`. New view code such as `ViewFloresta.BuildFlorest` takes `List<FastBitmapGDI>` too. If this file stays on the old type, the 3D code and the views exchange incompatible wrappers, and the old library cannot be dropped.

I'll do a direct type swap at every construction site and in both signatures. I'll keep the fully qualified names this file already uses rather than adding a `using`, so the change stays local and easy to review. I considered a thin adapter or a type alias that keeps the old name around. That would only postpone the migration, and it would leave `BuildMapeamento3Dto2D` exposing a type the rest of the project is abandoning.

The swap only holds if `FastBitmapGDI` offers the same surface these call sites rely on. That means a constructor taking a `Bitmap`, `Begin()`, and an `image` property. It also needs whatever per-pixel read/write and release methods the loops and `SetPixelObjeto3D` call. I need to check each of those against the new class, including whether pixel formats and colour handling match, so output colours don't shift.

`BuildMapeamento3Dto2D` is public, so every caller passing the old type has to change with it. Its first caller is right here, but others in the project still need a search. I also want to look at the lock lifecycle. The `imageOut2` path opens a `Graphics` on the same bitmap the fast wrapper has begun on. The output bitmap is also copied via `.image`. If the new accessor locks bits differently than the old one, the order of `Begin`, `End` and those GDI calls could matter, and that needs a look. The out-of-range guard in `SetPixelObjeto3D` keeps the same comparisons, and that matters because the `+3` padding still lets projected points fall near the edge.

A test should render a small known image through the 3D-to-2D pipeline and compare the output pixels against a reference taken before the switch. It should also check that `BuildMapeamento3Dto2D` fills both dictionaries with the same key counts and lists for a fixed `dims`. Another check should confirm that calls to `SetPixelObjeto3D` with negative or past-the-edge coordinates leave the bitmap untouched instead of throwing. Finally, a build across the project should confirm no remaining references to `filtersImage.main.FastProcessingImage`.